In the consumption user control, the self-consumption ratio field is a numeric input but is named like a text box (`txtEigenverbrauchsquote`). This misleads anyone reading or wiring up the form. The control should carry a numeric-style name, and every reference to it should follow, so the code is clearer and behaves the same.

The handler `rdbEigenverbrauchsquote_CheckedChanged` switches between entering a ratio and entering an absolute self-consumption value. When the ratio radio button is checked, it enables the ratio field, disables `txtEigenverbrauch` and sets that field's `Value` to 0. Otherwise it does the reverse, so the two inputs never both hold a value. The ratio control has `Enabled` and `Value`, which fits a numeric up-down, yet it is named with a `txt` prefix. I am renaming it to `numEigenverbrauchsquote` so the name matches its type. I am not changing any logic.

The rename has to reach the designer file's declaration and initialization, and probably other uses in this class such as loading, saving and validation. Those still need a search, or the project won't compile. `txtEigenverbrauch` has the same naming mismatch, but I am leaving it as it is for now to keep the change small. A test should confirm that toggling the radio button still enables exactly one input and zeroes the other.